The ViewModel files in TorteZa.Core carry many `using` directives that nothing in them refers to anymore. This produces IDE warnings and noise, and it hides what each ViewModel really depends on. I want the unused imports dropped so each file lists only what it actually uses, with no change in behaviour.

This ViewModel imports namespaces such as the AsistenteVirtual, Operaciones and Salesforce contracts, TorteZa.Core.Resx, Services.API, Services.Common and WebServices.BackendExterno. Most likely these are left over from code that was moved or deleted, since the class body probably no longer refers to any type from them. The ones still in use are the Cuentas and AltaCuenta contracts, the Jaltatix managers, the usuario managers, presenters, services, Adobe analytics, MvvmCross and Newtonsoft.Json. I'm doing the same sweep across the other ViewModels, and that includes static imports and aliases like FilterTypeEnum.

The main risk is extension methods and `using static` members. A namespace can look unused and still supply an extension method or a constant. So I'll rely on the compiler and the IDE's unused-using analysis rather than read each file by eye. Removing a directive the compiler reports as unused cannot change runtime behaviour, so a clean build with no new errors is the test. The existing tests should still pass.